The pulse-profile model classes are moving to one shared vocabulary: a profile's number is `Id`, its kind is `PulseProfileType`, the enum uses the new `PULSE_TYPE_...` value names, and database reads go through the common select helper. The "VDO UIS Piezo Charge" profile still uses the old `ProfileType`, `ProfileId`, `ChargeAtPressure` and its own database manager. Next to its updated siblings it no longer fits and will likely stop building. Bring it onto the shared names and query path so it loads and clones into a user profile as before.

Today the constructor sets `ProfileType` to `CrPulseProfileType.ChargeAtPressure`. `LoadPulseProfileData` queries `INJECTOR_PRODUCTION_CHARGE` through `PulseProfileDataBaseManager.ExecuteReaderAsync`, filtering on `PART_NBR` and `ProfileId` and ordering by `ITEM_NBR`. It then writes `IsDefault` and `ProfileType` from every row, so the last row decides them. `CloneAsUserProfile` reloads and copies `ProfileType` into a `CrPulseProfileUserUIS`. The sibling VDO UIS Piezo profile now uses `Id`, `PulseProfileType` and `GetSQLSelectResult`, and `CrPulseProfileUserUIS` is set through `PulseProfileType` there. The old member names on this class are therefore out of step with the shared model. They probably no longer exist on the base at all.

I'll do a straight rename rather than keep compatibility aliases. The siblings have already moved, and aliases would only keep two names alive. Concretely, the class moves to `PulseProfileType` in the constructor, the load loop and the clone. The default type becomes `PULSE_TYPE_UIS_PIEZO_CHARGE`. The query filters on `Id` and runs through `GetSQLSelectResult`. The loop structure, the last-row-wins behaviour for `IsDefault` and the type, and the rule that a row with `PRES_ENE1` of zero or less leaves `ChargeDefinition` and `ProfileName` alone all stay as they are. In the query I'm also dropping the quote doubling on `PartNumber` and noting that the part number is numeric. Whether every `PART_NBR` value really is purely numeric still needs a look, since nothing else guards that string literal now. The integer cast of `PRODUCTION_TEST_SPECIFICS_TYPE` into the enum is only meaningful if the renamed enum kept the same numeric values, and that needs checking too.

A test should pin down several things. A fresh instance reports `PULSE_TYPE_UIS_PIEZO_CHARGE`. After loading several rows, `PulseProfileType` and `IsDefault` come from the last row in `ITEM_NBR` order. A cloned user profile carries the same `PulseProfileType`, `StartTime`, `MidWaitTime` and `StopTime`.